The hide-flag field used across the presentation forms is declared as decimal but named with the iInt prefix, which the naming convention reserves for integer fields. The name misleads readers about its type. It should be renamed to match the decimal-type prefix consistently everywhere.

Right now this form sets iIntFlgOcultar to 0 before GuardarAncho on the create path (mode 1) and on the path that reads tipo and registro from the focused row (mode 2). It sets it to 1 on the mode 3 path, after grabbing the focused data-source row index. In the other forms the field is declared as decimal or Decimal, yet the prefix says int, which breaks the iBol/iStr/iInt convention these classes otherwise follow. I'm renaming it to iDecFlgOcultar. Changing the type to int would also be possible, but it's a wider change, and GuardarAncho and other code may rely on the decimal type, so I'm keeping the type and only fixing the name.

The rename has to reach every declaration and every use across the forms in the project at the same time, or compilation breaks. That includes explicit this-qualified uses. The assigned values 0 and 1 and the call order around GuardarAncho stay exactly the same, so behaviour shouldn't change. Any reflection or string-based lookup of the name still needs a look. A clean build is the real test here, plus a quick check that hiding columns and saving widths still work in modes 1, 2 and 3.